When capture stops with more than one camera, the queue of captured image pointers is sometimes cleared while the frame-processing loop is starting a new iteration. A FrameAvailable handler can then read pointers that are being cleared. Stopping capture should reliably wait for any iteration that has begun, and no iteration should begin once the stop is under way.

Today the stop path calls StopCapture, resets _startProcSignal, waits on _frameProcIterComplete and then clears _capturedImgPointers. The processing loop waits on _startProcSignal, checks whether the queue is empty, and only then resets _frameProcIterComplete inside the try block. That leaves a window. The loop can pass the start wait and the count check, and then the stop thread resets the start signal. The completion event is still set from the previous iteration, so the stop thread's WaitOne returns at once and the queue is cleared. Meanwhile the loop resets the completion event and runs the handlers against a queue that is being emptied.

I want the loop's decision to run and its reset of _frameProcIterComplete to be one step, so I will do both under _IMG_PTRS_LOCK. Inside that lock I recheck the queue count, and I also check that the start signal is still set with WaitOne(0). The stop path then resets _startProcSignal under the same lock, and it clears the queue under the lock as well. This gives two orders only. If the loop takes the lock first, the completion event is already reset and the stop thread blocks until the finally block sets it. If the stop thread goes first, the loop sees the signal cleared and skips. A continue inside the lock releases it normally. Since the stop path can no longer clear the queue mid-handler, I will reword the later empty-queue comment so it no longer blames StopCapture. A stress test should start and stop capture repeatedly with several cameras. It should assert that no handler ever sees its pointers disappear, and that stopping never returns while a handler is still running.